The mine search state no longer fits the rest of the mine screen's state machine. It still reaches for the old base-class members and the old player/mine data names, while the other mine states now use the shared control, the current state ID, the player's login info and each mine's type. It should follow the same conventions so the screen builds and searching a mine behaves like the sibling states.

MineralFind currently casts its controller from gameControl. Its Reason method returns nullTransition when it wants to stay put. When it clears the old search result, it checks each entry's mineralType. It takes the search cost from StaticData.playerData, and its debug log prints nullTransition. The sibling states MineralEnter and MineralWaitUser are moving to the base constructor's control, and they return their own stateID to mean "stay put". Mine data now goes through StaticData.mineralData.AllMineral with MineralInfo.Type, and player money and VIP level go through StaticData.LoginUserInfo. MineralControl is now built around these names. This state has to use the same members or it will not compile against the updated base class and data classes. Returning stateID matches how the other states signal "no change".

The search behaviour itself should not change. The first entry whose Type is Search is still removed before the new result is added. The list is re-sorted. Money equal to costMoney times mineralRate, cast to int, is deducted. searchedMineralCount is increased, and the next cost is looked up from DictSearchCostBlo. I still need to check that LoginUserInfo actually has SubMoney. A test should confirm three things: only one earlier search entry is replaced, the money drops by the expected amount, and Reason leaves the machine in this state until it moves to UI_MINERAL_WAIT.